The clan member tooltip in the clan window has no end-to-end test. That tooltip is where the clan master promotes or kicks a member, where a member leaves, and where the last remaining member leaves and disbands the clan. A regression in which buttons show for whom, or in the confirmation flow behind kick and leave, would go unnoticed. I want a multi-player online test that drives these flows through the real UI. The test must also not be affected by window or click state left over from earlier tests in the same process.

The online-player test base resets game state before booting the program. It clears the save game and game data and forces the scene loader to allow loading, then waits for the online manager and a user id. It does not reset UI-level statics. A new test opens the clan window several times, opens tooltips and answers confirmation dialogs. Two statics could leak between tests in the same run and make clicks or window stacks behave differently depending on test order. These are probably the open-window bookkeeping behind GFFWindow and the click throttle GFFUIFloat.NextClick. So the setup should call GFFWindow.Reset() and set NextClick to 0 alongside the other resets. That covers every online test, not just the clan ones.

For the test I need two small helpers on ClanTests. The first opens the clan window and waits for the my-clan content to become active. It then finds the member row for a given player id and clicks it, asserts that the row's tooltip is active, and returns the tooltip. The rows show a rank prefix before the name, so I match on the text after ". " (trimmed) against the name of the Clan.Current member with that id. I use Single so that duplicates or missing rows fail loudly. The second helper clicks a button, asserts that CityHud's confirmation window opened, and presses yes. Kick and leave both go through that dialog. Promote probably does not, so I click it directly.

The scenario uses two players. A creates "Spartans" and B joins it. On A's tooltip for B, the leave button must be hidden because you cannot leave on someone else's behalf. Promote must move B to General. Kicking B must bring the member count down to 1, and B must then see no clan. B rejoins and leaves through its own row's tooltip. Then A is the only member, which I check by asserting that the member id list is exactly A. A leaves through its own tooltip. That must remove the clan entirely, which I check by asserting that the GameSparksServer team list is empty.

Every wait is a RunUntil on the actual state change rather than a frame count, because the server round trips are asynchronous. Reopening the window through TapMember for each action also checks that the list is rebuilt from current data.

Edge cases the test covers are the master acting on another member, a member acting on themselves, and the last member disbanding. It does not cover a general's permissions. The test should pin down button visibility on a non-self row, the role change, the kick removing the member on both sides, and that the sole master's leave deletes the team.